The fishing test proves little today. After choosing to fish, it calls the fish's enable method and the catch check directly, so it would still pass if the real bite timing or the tap on the fishing scene were broken. I want the test to play fishing as a player does: tap the fish signal, pick the fishing option, wait, then tap the scene to reel in. It should show that reeling during the bite lands a fish and uses a larva. It should also show that reeling before the bite catches nothing and shows the "no catch" message.

Right now FishingWithALarvaCatchesAFish gives one larva and a rod and turns on the tile's fish_signal. It taps the tile and the signal, then calls selectAction 1 on ActionsGUI. After that it invokes fishEnable on the fish and CheckCaught on FishingGUI itself. None of the real timing is involved. Nothing drives the fish's animation, no tap reaches a fishing scene object, and no row of the actions offer is tapped. The test scene doesn't have those parts, so a real tap has nothing to hit.

The test scene builder has to supply them first. I'll give FishingGUI a fish_scene button that runs CheckCaught, and a FishController with an Animation whose fish_aprox clip is 10 s long. The clip gets fishEnable events at 1 s and 9 s, which mark where the bite starts and where the fish lets go. fish_alert is tagged so the panel's show and hide leave it alone, because showing it is the bite's job. The option1 and option2 rows become buttons that call selectAction with their number. There's a catch: the wiring gives the scene's Animation to every Animation field. So the character needs its own Animation, otherwise the fish's would be the only one and the character would get it.

The clip's speed probably varies, and by the builder's own note the bite falls somewhere between 2 and 4.5 s into the clip. The fade adds 0.5 s before the clip starts. Waiting 3.5 s after tapping option1 therefore lands 3 s into the clip, inside the bite at any speed. At 0.6 s we are still before the bite.

The test gives two larvae. The first cast should leave one. fish_alert must exist. Tapping fish_scene and waiting 5 s should give exactly one FISH1 or FISH2, set FISHINGROD_enabled to 1, and hide FishingGUI. Then I turn the signal on again, since fishing used it up, and cast again. After 0.6 s there should be no fish_alert. Tapping fish_scene should set info_text to Language.Get("fish_no_caught", "Mun_dialog"), and after 5 s the fish count should still be one.